In Depo Yönetimi, filtering the warehouse statement by movement type gives wrong stock balances. Say a warehouse received 100 last week, and today it received 20 and sold 30. Filtered to "Satış Faturası" for today, the sale's row should show 90 on hand, and so should the closing row. Instead the running "Kalan Depo Mevcudu" ignores today's entry, as if the warehouse held less than it does. Choosing a type should only limit which rows appear. The balances should always be the warehouse's real stock, matching the carry-forward, or users will misread stock levels.

The statement query in the depot screen selects the period's movements for the warehouse, ordered by Tarih and then HareketID. The @tur type condition sits in its WHERE clause. The loop that builds ekstreTablosu then starts from the carry-forward and adds each returned row's quantity to liveMevcut. Movements of other types never come back from the database, so they never move liveMevcut. With the "Satış Faturası" filter and the test's data, today's entry of 20 is dropped, and the running on-hand after the sale comes out 20 short of the real 90. The closing balance is built from the same period net, so it is wrong in the same way. The carry-forward row appears to already reflect all earlier movements whatever the type, which is why the filtered rows stop agreeing with it.

My fix is to stop filtering in SQL and compute the same type condition as a column, TurUygun, in the select list. The loop then sees every movement in the period. For a row whose flag is 0, it adjusts liveMevcut, adding the quantity for "GİRİŞ" and subtracting it for "ÇIKIŞ", and skips creating a row. Keeping the existing CASE logic in the query keeps the mapping from menu choice to HareketTuru patterns in one place and unchanged. The other choices I see are a second unfiltered query just for balances, which repeats the date and stock conditions, or filtering a finished table afterwards. Both would be more code for the same result. Any direction other than those two leaves the balance unchanged, the same as a listed row of that kind would.

The closing row needs care. Its balance has to be the carry-forward plus the net of all the period's movements, listed or not, so it matches the last running value. Its entry and exit columns, though, should still add up only the rows the user can see. I need to check how those totals are accumulated and make sure they come only from listed rows. I also need to reword the comment there. The stock (@sid) and date conditions stay in the WHERE clause, since those really limit the statement.

The test sets up a stock and the default depot, then inserts last week's entry of 100 and today's entry of 20 and sale of 30. It sets both date fields to today and cmbEkstreTur to "Satış Faturası", then calls ListeleDepoEkstresi. It should pin the "Kalan Depo Mevcudu" column to exactly 100, 90, 90: the carry-forward, the sale, and the closing row, with no row for the hidden entry. It should also assert that no message box titled with "Hata" appeared.